Three problems in the chart code. Measuring the screen scaling factor takes a device context from the desktop Graphics and never gives it back. Point labels should show each point's Y value, written in PointLabelsFormat, when a curve has no complete set of text labels of its own; today the code paths that fall back to that case have nothing to call. And the check whether the x values in a matrix (row 0) are all whole numbers walks the wrong dimension, so it can skip x values or index past the end.

In the scaling-factor code I call g.GetHdc() on the desktop Graphics, read VERTRES and DESKTOPVERTRES with GetDeviceCaps, and divide physical by logical height. The handle is never handed back with ReleaseHdc, so each call leaves it checked out until the Graphics is disposed, and any use of g in between is not allowed. I wrap the two GetDeviceCaps calls and the division in try/finally, releasing the handle in finally so it is freed even if a call throws.

The curve code calls ShowPointLabels(curve) when the text labels do not cover every point, for example when ForceLengthTo has padded them with nulls, but only the overload that takes a string[] exists. I add the single-argument overload. It builds one label per point from curve.Points[i].Y formatted with PointLabelsFormat and passes that array to the existing overload. That overload keeps the rule that labels are not drawn while a curve fill is active. I reuse it rather than copying its drawing logic.

In the data path a double[,] matrix keeps the x values in row 0 and one series per further row. The integer check reads arry[0, r], so r is a column index, but the loop runs to GetLength(0), the row count. With the three-by-four test matrix only three of the four x values are checked. A matrix with more rows than columns would go out of range. The bound must be GetLength(1). A test should feed a matrix whose last x value is fractional and one with more series than points, and confirm the x handling is right and nothing throws. It should also check that label-less point labels show the formatted Y values.